The radar reads the player's heading every frame by going through `pltr.transform` even though `pltr` already appears to be the player's Transform. That extra step adds noise and a needless property access on a hot path. The heading should be read directly from `pltr`, and the radar should behave exactly as it does now.

In `Update`, `Radar` sets `a` from the y Euler angle of `pltr.transform.rotation` and then rotates itself by `Quaternion.Euler(0, 0, a)`. Inside the per-dot loop it reads the same angle again the same way before placing `gr[n]` at `(v.x, v.z, 0)`. Since `pltr` is probably already a Transform, `.transform` just returns the same object through an extra Component property call. Dropping it in both places gives the same value. The effect is small, but it makes the intent clearer and avoids one lookup per frame plus one per visible dot. I still need to confirm `pltr`'s declared type: if it were a GameObject, `pltr.rotation` would not compile.

I'm keeping the second assignment of `a` inside the loop. Removing or hoisting it is a separate cleanup, and this change shouldn't alter any ordering. A check should confirm that the radar's z rotation still matches the player's yaw, and that dot positions and colours, including the transparent hidden state, are unchanged.